When asked for a history point further back than the oldest stored sample, RTProcessVar currently computes an index of -1 and reads out of range. It should return the oldest available point instead, and an empty dataset should give (0, 0). Callers can then over-ask safely.

The history lookup clamps backcount to NumberDatapoints and then reads index NumberDatapoints - backcount - 1. That clamp is off by one. With 5 points and a backcount of 9, the index comes out as 5 - 5 - 1 = -1. An empty but non-null dataset also lands on -1, because the only guard is the null check. The existing comment even admits that the result can be -1. I'll clamp to NumberDatapoints - 1 so the smallest index is 0, which is the oldest point. I'll also require NumberDatapoints > 0 before reading, so that an empty dataset falls through to the default (0, 0). I prefer this to throwing, because callers probably pass a generous backcount and expect a saturating read.

GetHistoryValue probably goes through the same path, which is worth checking. The test should build two points, with the oldest at X=1000. It should then assert that GetHistoryPoint(5).X equals 1000.